The packet header code writes and tests the encryption marker in the first header byte using a bare literal 2 in two separate places. If one spot is changed and the other is not, sent and received packets disagree. The sender and receiver should both use the project's shared definition of that flag.

When building a packet, the code pads the payload length to HEADER_SIZE and converts it to bytes. It then overwrites btHeader[0] with the literal 2 to mark the data as encrypted. RemoveHeader later decides bEncrypt by masking btRecv[0] with 0x02. The two sides agree only because the same number is written by hand twice, and nothing ties them together. I want both the write and the mask to refer to Generic.DATA_CRYPT, which probably already exists for this purpose; I still need to confirm its value is 2. Then the flag has one source.

Wire behaviour should not change as long as the constant equals 2. The first byte is still overwritten entirely, not OR-ed, so its length digit is still lost as before. A test should round-trip a packet and confirm bEncrypt is true, plus assert that Generic.DATA_CRYPT equals 2 so the format stays compatible.